Many controls and event handlers on the UWF configuration form still carry designer default names such as linkLabel2, button1 and toolStripMenuItem4. This makes it hard to tell which handler belongs to which control. Each control and handler should get a name that describes its purpose, with no change in behavior.

Right now the form's link handlers are called linkLabel2_LinkClicked, linkLabel2_LinkClicked_1 and linkLabel3_LinkClicked. They open either the telvenia uwfconfig1 page in Edge or the telvenia UWF support FAQ. The names say nothing about which link they serve. I'm renaming the fields to match what they do: linkLabel2 becomes OverlayFAQLink and linkLabel3 becomes UWFDocumentationLink. The handlers follow, so they become OverlayFAQLink_LinkClicked, OverlayFAQLink_LinkClicked_1 and UWFDocumentationLink_LinkClicked. The menu items, buttons, linkLabel1 and the misspelled ExlusionsNotAllowed get the same treatment, and so do their handlers in the partial class files.

I'm keeping the _1 suffixes. Merging the duplicate handlers would be a behavior change, and it's unclear which handler each link is wired to. The designer's event subscriptions probably still use the old method names, so every += wiring and field reference has to be renamed along with them. Otherwise the build breaks. A test should check that the project compiles and that each link and menu item still opens the same target as before.